The database helper methods (getData, UpdateDatabase, Get_FileName) each return from several places: inside try, inside catch, or through a conditional expression. The codebase is being moved to a conventional layout that is easier to step through and read. Each helper should have one exit point while keeping its results and error logging exactly as they are now.

Right now getData returns the result of JalleVel.Sql.Select from inside the try. On an exception it logs through ErrorLogger.addNewLogEntry and returns null from the catch. UpdateDatabase returns true or false the same way, from the try and from the catch. Get_FileName returns the first cell of the query result, or an empty string, through a ternary. None of this is wrong in behaviour. The aim is consistency with the restructuring going on in the forms, where designer-style InitializeComponent methods and named handlers are replacing inline lambdas. I want each method to have a single return at the end.

I declare a local with the current fallback value: null for the table, false for the update flag, "" for the file name. The try, the catch, or an if block assigns it, and one return sits at the end. I keep the explicit reassignments in the catch blocks so the failure path reads clearly. Tests should check three things. A failing query still logs and yields null. A failing execute still logs and yields false. An empty result or a null table still yields "" from Get_FileName.